When the player answers the fourth super-question on Page5, the architecture conclusion sound with its "Rejouer" follow-up starts three times, once per button, and the copies overlap. The ending should play that sequence only once, while still disabling all three buttons.

Today, once numSuperQuestion reaches 4, the code loops over bt1 to bt3. For each button it destroys the SimpleUiButton and Button components, and it also calls ClipSonArray.create with "architecture_conclusion" and "Rejouer". Because the call sits inside the loop, the sound sequence is requested three times. The comment above the loop even says so. The fix is to move the ClipSonArray.create call out of the loop so it runs once after the buttons are stripped, and to drop the comment that describes the old behaviour. I'd rather do that than add a "first iteration only" guard inside the loop, because playing the sound has nothing to do with the per-button cleanup.

The loop bounds stay 1 to 3, so all three buttons still lose their components. The quiz test currently only checks that "sound start: sons/architecture_conclusion" appears somewhere in the log, and duplicates would pass that check. It should instead require exactly one match of that start line, while keeping the assertion that bt1's SimpleUiButton is gone.